Tidy the business layer by removing code that does nothing: string values converted to strings again in the ID token replacement, plus unused locals and constants elsewhere. The noise obscures the real logic and hides useful warnings. Generated IDs must stay exactly the same.

In the ID builder, the [YY], [YYYY], [MM] and [DD] tokens are replaced using sYYYY.ToString(), sMM.ToString() and sDD.ToString(). These values are already strings, so each ToString() call just returns the same string. I'll pass them straight to Replace and call Substring(2) on sYYYY itself. The output is unchanged. So is the existing edge case: Substring(2) still throws if sYYYY has fewer than two characters, and the comment about replacement order stays true. I'm not changing any logic here. Rewriting the date formatting itself would risk changing the IDs, and it isn't what this cleanup is for.

The same pass covers several other spots. There are unused ret and obj lists in the insurer, email-config and e-slip template getters, an unused RequestK4KLogLogic local, and two unreferenced status constants in the push utility. Nothing reads any of them. A test should check that a template using all four date tokens plus [N] produces the same ID for a fixed date as before.